When the page list gets wider than about 231 px, for example at 150% display scaling, the thumbnail rows should stop growing and stay at the tallest height a list box row can have, 255 px. Today the thumbnails keep scaling with the width, so the list grows past what a row can hold. A test should keep this from coming back.

ThumbSize is Math.Max(MIN_THUMB, ClientSize.Width - 8), so it has a floor of 40 and no ceiling. A row holds the thumbnail plus TEXT_HEIGHT (20) and 12 px of padding. A Windows list box row is at most 255 px, so any thumbnail above 223 asks for a row taller than the control can give. That happens for any client width over 231. At 150% scaling the panel easily passes that, and the rows probably clip or break in odd ways. I'll cap ThumbSize at 255 minus TEXT_HEIGHT minus 12, next to the floor, and keep the floor in force. This is better than clamping ItemHeight wherever it is set, because then the thumbnail drawing and the row height can't disagree. I'll update the doc comment to give the 231→223 example.

For the test, I'll set imageListPanel to 300 px wide in the existing editor test and pump messages. Then I'll assert that lbImages.ItemHeight is exactly 255. It's still worth checking that ItemHeight is computed as ThumbSize plus 32.